Reading a bill that holds a timed product sold at a price of 0 does not work: working out the elapsed hours divides by the price. When such a failure happens while the frFis update trigger is switched off, it can probably stay off, so the cached balances in frListCari stop following changes to frFis. A timed line should get its hours as quantity whatever its price, 0 included, and reading a bill must always leave that trigger on. The tests should hold both points.

Today the timed-product branch sets the quantity to the minutes times item.Fiyat, divided by 60 and then by item.Fiyat again. The price cancels out for any non-zero price, but at 0 it is a division by zero. The same reading also switches trg_ListCari_frFis_Update off around its own updates and turns it back on afterwards, and the cover-line code works the same way. If anything throws between those two points, the trigger is probably left disabled and frListCari quietly goes stale. The price plays no part in the result, so I divide the minutes by 60 and nothing else. Special-casing a price of 0 would keep a pointless multiply and divide.

In the other project files the cover-line block gets a try around its work. In this test file I pin both behaviours. After the bill with the complimentary line is read, I update CariId on that line and expect the new value in frListCari. That shows the trigger is still on after a normal reading. For the timed case I insert a second Bilyard line straight through DB.EkleFis, with SatisFiyat 0 and a Tarih 5430 seconds in the past, so it really is "read later".

The test checks three things. SatisBilgi returns two lines, so the reading succeeds. The zero-price line gets quantity 1.5, probably because the elapsed time is counted in whole minutes, which needs a look. An update to that line's CariId shows up in frListCari, so the trigger came back on even on this path.